The Configurable OAuth setup page does not compile, because ConnectorAuthRequester's Initialise and AuthoriseUrl methods now take an extra argument. The page needs to build again and keep starting authorisation and redirecting the user to the provider's authorise URL as it does today.

Today InitiateAuthorisation makes a fresh GUID as the api id and calls ConnectorAuthRequester.Initialise("Configurable", apiId, ResultPage). It stores the RequestId on OAuthAuthorisationModel, builds the view-state parameters with OAuthHelper.ParameteriseOAuth, then calls AuthoriseUrl with an empty scope and redirects. Both requester methods now have a fourth parameter, so these calls no longer compile. The Azure and connector setup pages face the same problem and need the same fix.

AuthoriseUrl probably needs configuration to build the URL. I'll add a settable ConfigurationServices property next to ConnectorAuthRequester, so it can be injected the same way the requester is, and pass it to AuthoriseUrl. For Initialise I'll pass null, the same as the sibling pages. I still need to check what that parameter means and whether null is accepted. The container also has to populate the new property, otherwise AuthoriseUrl receives null. A test should confirm that the redirect URL is unchanged and that the RequestId is still recorded.